Tests in the harness do not start from a clean launch. The engine is reset between tests, but the game's static state, such as singleton instances and other static fields, carries over from whatever ran before. Purchase state and the rewarded-video ad's loaded flag also differ from run to run. The harness also decides whether to launch by looking at the engine's frame count. Each test should behave like a freshly started process. Tests also need a simple way to check only the output printed after a given point, so later steps can be checked on their own.

Right now the Harness constructor sets the PlayerPrefs file, calls Engine.Reset, seeds Random with 7 and captures Console output. Play launches the example host only when Engine.FrameCount is 0. Engine.Reset empties the engine, but it does nothing to the game assembly's statics. Fields like UiManager.instance or LevelProgressionHandler.instance can still point at objects from an earlier test, so results depend on test order. Gating launch on the frame count is also fragile. A test that advances frames before its first Play would never launch, and I would rather track launching with a per-test flag.

I don't want to hand-list every static, because that list would go stale. Instead I'll reflect over every type in UiManager's assembly and reset each static field that is neither const nor readonly to its default: a fresh instance for value types, null otherwise. I skip compiler-generated types, which hold lambda caches and state machines, and open generic types, whose statics can't be set. Readonly fields stay as they are, so anything initialised that way persists. After the sweep I set JCBridge.isAdsRemovedVal to 0 and mark GoogleMobileAdsHandler.instance.rewardBasedVideo as loaded. That way the ads and reward flows are deterministic. It probably relies on that handler's instance being set up somewhere that survives the wipe, which still needs a look.

I'll add a Since(mark) helper so a test can record the output length and assert on only the newer text. Tests should pin down that a second test sees null singletons before launch, that launch happens exactly once per test, and that Since returns just the tail of the output.